The margin helper and the invariant-culture string-pair type sit in a namespace with an unclear single-character non-Latin name. It is unlike the rest of the PrinoZo project and is awkward to type, search for and read. They should live in a plainly named PrinoZo namespace, and every order type should keep working unchanged.

Today SoldeZaLimitOrderType reaches MarginSettingsHelper through the odd namespace 넌. It calls AddMarginSetting only when parameters.Type is RequestType.PlaceOrder, and it runs ValidateMargin with allowedMarginPairs before the base checks, returning early on any non-Valid state. The market, stop and stop-limit types run ValidateMargin the same way, though the market type adds the margin setting for every request type. None of that behaviour is wrong. The only problem is the namespace name, which doesn't fit the PrinoZo.* convention the helper already follows, since it imports PrinoZo.Extensions.

I'm moving the helper and the string-pair file into PrinoZo.Misc. At each call site I'm qualifying the call as Misc.MarginSettingsHelper instead of adding a using directive. That keeps each call's origin obvious and doesn't pull the other Misc types into scope. It probably resolves only because these classes are declared somewhere under PrinoZo, which still needs checking. Any other reference to 넌 in the project needs a look as well. MarginSettingsHelper is internal, so it stays visible within the assembly. A build plus the existing order-type tests should confirm it. The tests should also pin that limit orders add the margin setting only for PlaceOrder, while market orders add it for every request type.